The static field in the options screen that holds the "Tutorial" elements from the shared settings document is named tempOptions. The name suggests a scratch copy of options. In fact it is a live view of the persisted tutorial setting, and writes through it are what get saved. That misleads anyone reading the toggle and save logic. Please give it a name that says what it holds. Behaviour must stay exactly the same: same lookup, same index, same toggle, same save and reload.

Right now the screen keeps a static XmlNodeList, filled with Game1.settings.GetElementsByTagName("Tutorial") when the class is first used. On every Update, IntroScreen.tutorial is overwritten from element 0's InnerText. The toggle branch writes "true" or "false" into that same node and sets the static flag alongside it. The comments already explain why both have to change together. The save path writes Game1.settings to setting.xml under IntroScreen.devicePath and then loads it back. The name tempOptions hides all of this: the node is the lasting source of truth, not a temporary or a general options list.

The fix is a pure rename to tutorialNodes. It is plural because the field is a node list and index 0 is what gets read. It keeps the "Tutorial" tag visible in the name. I could also wrap index 0 in a property or read it into a local. But that would change when the lookup happens and how the live-view behaviour after Load works, and I want no change in behaviour here. The comment near the save that names the field has to follow the rename so it stays accurate. I also need to search the project for any other use of tempOptions. The field is private, so probably there are none, but that is worth a quick check.

No logic changes, so the checks stay the same as before. Toggling the tutorial option flips both the XML text and IntroScreen.tutorial. The next Update does not flip it back. After save and reload, the value still reads correctly.